The parameter `bi` in `FrmBaseInfo.FrmUISetVersions` is a cryptic name, and `FrmAbout` has a similar opaque local called `str3`. Readers have to work out what each holds. Both should get descriptive names, with behaviour left exactly as it is.

`FrmUISetVersions` takes a `BaseInfoForm` named `bi` and builds `lblSWVer` and `lblHWVer` from resource prefixes plus `strSoftVer` and `strHardVer`. The name `bi` says nothing. I'm renaming it to `baseInfo`, which matches the type and the form name. This is a pure rename. The text still concatenates the same resource strings with the same fields, so a null version string still leaves just the prefix, as the doc comment says. Callers pass the argument by position, so they probably need no edits. I'll still search for any call that uses the named-argument form `bi:`, because that would break.

`FrmAbout` has the same readability problem. `str3` holds the assembly version with its last dot-separated component removed, so `shortVersion` fits. The format call stays identical. No behaviour changes. A build plus a quick look at both label texts is enough, with no new test needed.